The CEBK parser keeps the 32-bit value that follows the 0x18 field in a member called `various`, which tells a reader nothing. That value is a bit field: it supplies `LeftShift` and `SubImages`. The field needs a name that says so, so the parsing code reads plainly and later flag bits are easier to add. Behaviour must stay exactly the same.

Right now CEBK reads an Int32 into `various` just after checking that `twentyfour` is 24. It asserts the value is at most 7, then uses it in two places: `LeftShift` returns the low two bits (`& 3`), and `SubImages` tests bit 2 (`& 4`). So the field is really a small set of flags, and calling it `flags` says that. I'm keeping it a private field with the same type and the same read order, not splitting it into separate booleans. Its only consumers are these two properties, and keeping the raw value intact means any bits that turn up later can still be decoded from one place.

The rename touches the declaration, the read, the assertion and the two getters. The assertion message text stays as it is. Since the field is private, nothing outside the class should need updating. I'm also renaming `parDir` to `subDir` in the directory-name code elsewhere, because that variable holds the named subdirectory, not its parent. A test only needs to confirm that `LeftShift` and `SubImages` return the same values as before for the same CEBK input.